Several methods in LevelManager use throwaway local names such as `num` and `obj` for values that mean quite different things: a door number, a start-point index, a count of directional lights, a gate, a switch, or an arbitrary scene object. Reading the start-point, end-point, gate, switch and light-disabling code means tracing each one back to find what `num` or `obj` holds. Please give these locals names that say what they hold, so the level setup code can be read at a glance. Behaviour, lookups and log output must stay exactly as they are.

The level lookup code in this class finds scene objects by name. The start-point path reads `levelList[currentLevel].startpoint` into a local called `num` and, when it is not -1, calls `GameObject.Find("Door" + num)`. The slot-based path stores `GetStartIndex(slot)` in another `num` and formats it with `{0:00}` to build "StartPoint04"-style names. The end-point path reads `endpoint` into a third `num` and returns null when it is -1. The gate and switch caching loops, the switch reset loop and the effect-object lookup all call the found object `obj`. `DisableLights` uses `num` as a counter of directional lights and `obj` as the loop variable over every GameObject in the scene.

The problem is that these names say nothing. The same identifier means a door number in one method, a padded start index in the next, and a light count in a third. In `DisableLights` in particular, `++num > 1` hides the rule that only the first directional light survives, and `Debug.Log(num)` gives no clue what gets logged. The comments already say what the values are ("how many directional lights were found", door numbers, padded indices), so the code should carry that meaning too.

I plan to rename locals only, picking each name from what the value actually is. `doorNo` fits the startpoint and endpoint values, because both are concatenated after "Door", and it matches the `switchNo` and `gateNos` names the class already uses. `startIndex` fits the value from `GetStartIndex`. In the gate loop, `gate` matches the `gates` dictionary it goes into. For switches I'll use `switchObject`, because `switch` is a C# keyword and `switchNo` is already taken for the number in the same scope. In `DisableLights`, `directionalLightCount` states the intent of the counter and `sceneObject` makes clear the loop covers every object from `FindObjectsOfType`. I considered pulling the repeated "Door" + number lookup into a helper, but that would change structure, and the request is purely about readability with identical behaviour. I'm also leaving the redundant `doorNo != -1` check in the end-point path alone, since removing it would be a logic edit, not a rename.

For edge cases, each renamed local has to keep its exact scope and type so nothing shadows or collides. `switchObject` appears in three separate methods, which is fine. The local `gate` must not clash with any field of that name, and I need to check that. The same check applies to `startIndex` and `doorNo`. `Debug.Log` will still print the same integer, because only the variable name changes. The string keys "Door", "StartPoint", "Gate" and "Switch", the `{0:00}` padding and the -1 sentinels all stay untouched.

Nothing outside the file should need updating, because these are method locals and not visible to callers. The one remaining risk is a name clashing with a member elsewhere in the class, which I'll confirm by compiling.

A test, if there is one, should pin down behaviour rather than names. With a level whose startpoint is 3, the start-point lookup resolves "Door3". A slot whose start index is 4 resolves "StartPoint04". An endpoint of -1 returns null. `DisableLights` keeps at most one directional light, destroys the others and non-directional lights, and strips Animators and shadows from unlit objects. These outcomes should be identical before and after the rename.